The shop and present-box tests don't enter the item shop the way a player does. After reaching the town they jump straight into the ItemShop sequence, so they never go through the town's menu button or its cylinder icons. As a result, nothing checks that a menu icon opens its screen, or that a locked icon does nothing until the missions unlock it. The tests should reach the shop through the menu, as a player would. They should also show that a still-locked icon such as RANKING leaves the player in the town, and that the same icon opens its screen once unlocked.

Right now the shop tests go through one helper, Enter(Seq). It loads Level0, waits for TitleMain, taps ButtonStart, waits for GameMain, and then calls seq.EntryLoading(true) on whatever sequence it was given. The buy tests pass SeqList.ItemShop and the present tests pass the "Present" sequence. That skips every part of the town UI that leads to the shop. The class summary says these screens are "entered from the town as its menu and notices enter them", and that isn't true for the shop.

The host can now drive the menu cylinder. The town scene wiring binds Revolver/cylinder/UNIT, AVATAR, SHOP and RANKING to Cylinder.PushMenu. PushMenu parses the icon's name as a MenuBtnKind. If GameResData.MenuBtnUnlock[kind] is set, or Define.debug_menuAllOpen is, it plays a sound and enters the matching sequence. Otherwise it only plays the locked sound. So I can split the helper in two. IntoTheTown does the title-to-GameMain part. Menu(icon) taps Revolver/MenuButton and then Revolver/cylinder/<icon>. The shop tests then call IntoTheTown and Menu("SHOP") instead of entering ItemShop directly.

The present box is different. No cylinder icon leads to it, because it's reached from the notices, and I'm not wiring that path here. For those two tests I'll keep IntoTheTown and then call SeqList.GetSeqenceByName("Present").EntryLoading(true) inline. That keeps them working without claiming more than they exercise. I'd rather leave them honest than invent a route the town doesn't have.

One thing to be careful about is that SHOP has to be unlocked for the shop tests to get in, which depends on the mission data the server hands out. BattleTests is adding a UnitMenuOpen helper whose mission_get_clear_stat returns menuUnlock "100010", described as opening the unit menu and the shop. That suggests the unlock state for the shop tests needs checking too. The shop tests already wait for ItemShop to appear with two items, so a locked SHOP would show up as a timeout rather than a wrong pass. I also need to make sure Define.debug_menuAllOpen is off under test. If it's on, the locked branch can never be reached.

The new test pins down both branches on one icon. After IntoTheTown I call Menu("RANKING") and let 30 frames run. Then I assert TouchEX.isTouchExEnable is still true, which I'm taking as the sign that no sequence was entered. I still need to confirm that entering a sequence actually clears that flag. If it doesn't, this assertion proves nothing. After that I set MenuBtnUnlock[(int)MenuBtnKind.RANKING] to true, the way a mission clear would. The cylinder should already be open from the first Menu call, so the second time I tap only Revolver/cylinder/RANKING, not the menu button again. Then I wait for RankingBoad.

Other tests are moving the same way. BattleTests now enters formation through the UNIT icon instead of calling SeqList.UnitMake directly. UnitTests reaches production through the building's employ button and the UnitMake buttons. The summary comment on this class should also name the menu icons and their locking, so a reader knows the class covers that behaviour as well.